The shop scenes, Magazin and MagazinPOS, have no test coverage. The test host only builds them as bare common scenes. To test job 18 (buying supplies and paying by card), a shop test has to start from a player who has opened the current accounts and taken the bank credit. It also has to be able to pick either character, Fata or Baiat. The only way to walk to the bank today is a private helper in the bank tests. That helper always plays Fata and only lets the caller choose the level. The walk to the bank should be shared across test classes and should accept a character, so shop tests can reuse it instead of copying it.

Right now the bank test class has a private static ToBank(level) helper. It calls Play.Begin("Fata", level), clicks through the bank intro, and opens CurentRON. At the Complex level it also opens CurentEUR. It then clicks NextButton and asserts that the scene is "Banca". Job13 through Job17 all start from it, and Job16 and Job17 pass "Complex". The character is hardcoded to Fata. Because the helper is private to the bank tests, any other test class can't use it.

The shop test needs that same opening sequence and then one more step: take the credit, confirm it, and go back to the map. It also has to run once as Baiat, because the shop shows different pictures per character. It checks that "Fata Vinde" and "Baiat Cumpara" are active for the boy and hidden for the girl. I could copy the click sequence into the shop tests, but then two copies would drift apart whenever the bank flow changes. So I'm moving the helper onto Play as a public static ToBank(character = "Fata", level = "Simplu"). The body stays the same except that the character is passed to Begin and the assertion uses Play's own Scene. Next to it I'm adding Funded(character, level). It calls ToBank, clicks CreditButton, Button Continue and Inapoi, then asserts Data.Bani is 200. That way every shop test begins with money in hand.

Making the character the first parameter changes every call site that passed a level. "Complex" can no longer go in the first position, so ToBank("Complex") becomes Play.ToBank("Fata", "Complex") in Job16 and Job17. The other calls just become Play.ToBank(). Default arguments keep those short. The Complex branch still checks the level string exactly, so that behaviour doesn't change.

The host currently builds Magazin and MagazinPOS with CommonOnly. It needs real builders for both: MagazinScript with its buttons, labels, character pictures and particles, and MagazinPOSScript with the card drag, NextButton and Inapoi. Job18 should pin down several things. The per-character pictures must show correctly. Cancelling the quantity window must leave the money at 200. Quantity must be capped by the available money, which here is 3 Lei. NextButton must appear only after a swipe. Dragging the card back must not replay the swipe sound. Continue must debit the RON current account's record, so materiale becomes 3 and soldFinal becomes 197. Backing out of the POS must leave both stock and money unchanged. The bank tests themselves should keep passing unchanged apart from their call sites.